Estimate import accepts rows whose Bid Amount or Unit Qty cell is blank or not a number. The import then goes wrong, because these cells are used as numbers. The validator should refuse such rows up front, warn the user, put focus on the bad cell, and import nothing.

ValidateColumns already walks the grid cell by cell. It checks the required headers, the ordering of Open/Close Date and Est Name/Est Code, and that the dates parse. For an invalid date it warns, sets focus on the cell and returns false. Nothing checks the numeric columns. According to a comment I'm adding, ImportRows converts Bid Amount and Unit Qty cells to numbers, so a blank or non-numeric value probably fails deep in the import instead of being caught at validation.

I'll follow the date check's pattern in the same loop. When the header in row 1 of column k is "Bid Amount" or "Unit Qty", I'll run double.TryParse on GetValue(value, 10). On failure I warn "Your Bid Amount and/or Unit Qty are invalid values.", focus cell (j, k) and return false. An empty string fails TryParse, so blank cells are covered too. I'll update the doc comment to match. The test should set up a saved customer, phase and cost type, build a row with a blank Bid Amount, click Import, and assert that no estimate exists and that a warning was raised.